The order-totals check misreports quotes. A quote's miscellaneous charge lines are not all counted toward its miscellaneous total, so a correct quote gets a false "Miscellaneous" error. Quotes should count every miscellaneous charge, so the log lists only real mismatches.

Today the check reads one aggregate, sumORDMTOTAL, from the reader and probably compares it with the header's ORDMTOTAL. That aggregate seems to skip some miscellaneous lines, probably ones whose COMPLETE flag marks them as done. For orders, skipping those lines is correct. A quote's charges are never invoiced, though, so its header total still includes them, and the check reports a miscellaneous mismatch that is not real. I could loosen the filter on the existing sum, but that would also change the result for ordinary orders. Instead I'll have the query return a second partial sum that covers only the quote case, and add it to sumORDMTOTAL in C#. The SQL must produce that column under the name this code reads. I still need to check that rdrGetDecimal copes with a NULL sum when nothing matches.

A test should build a quote (TYPE 4) with an item line and a completed miscellaneous line whose EXTINVMISC equals the header's ORDMTOTAL. It should assert that the log has no "Miscellaneous" error. It should also assert that a real item-total mismatch is still reported, so the run does not go quiet across the board.